For H450 piles, the special-case area formula for the 300 diameter is never used. Because of that, a 300 pile gets the extra steel term added to its section area. The branch should fire when M2 is 300, matching its own "//300" note, so that these piles compute correctly.

In the H450 case, the code compares myzhuangjiproperty.M2 to 0.15 and, when it matches, returns only 0.785 times the square of M2 scaled by 0.001. Every other value also adds 8 * 0.032 * 0.032 * (M2 * 0.001). The trailing comment says 300, and the formula itself multiplies M2 by 0.001, so M2 is plainly held in millimetres. A value of 0.15 looks like a radius in metres and would never be stored there. The special case is therefore probably dead, and a 300 pile falls into the else branch and picks up the extra term.

The fix is to compare against 300 and to update the explanatory comment to match. I am keeping the exact equality. Diameters are entered as whole millimetre values, so 300 should compare exactly. If M2 is computed somewhere rather than entered, that is worth confirming. A test should check that H450 with M2 = 300 returns 0.785 × 0.3², and that another diameter still includes the added term.